Several toggle methods in the player raycasting script take boolean parameters with meaningless names such as funbol and funbolforcustomization. A throwaway local, varforissitting, also just copies issittingbol before it is passed on. Readers of the crosshair, sitting and customization button helpers cannot tell what the flag means without tracing every caller. The wanted outcome is that these parameters have names that say what they control, and that the redundant copy is gone. Behaviour must not change at all. This matters because the same naming problem runs through other UI and controller scripts being cleaned up alongside this one.

Right now EnableDisableCrosshair, EnableDisableExitSittingButton and EnableDisableButtonsCustomizationonly each take a bool called funbol and pass it straight to SetActive. EnableDisableButtonsCustomizationonly also passes its negation to ButtonsSitting. EnableDisableButtons takes funbolforcustomization and forsitting. In the raycast path, after calling CmdCheckSittingPositionOccupiedorNot and logging issittingbol, the code copies issittingbol into varforissitting and passes that copy to EnableDisableButtons. The copy adds nothing: it is read once, right away, and the field is read at that same moment either way.

I'm renaming the plain on/off flags to enable, because that is exactly what they do. For EnableDisableButtons I'm dropping the "funbol" prefix to get forcustomization, which pairs with the existing forsitting. Renaming is better than adding XML docs or wrapper methods, because the names themselves are what mislead readers. Parameter renames in C# only break callers that use named arguments. Inspector-wired UnityEvents bind by method signature, not parameter name, so they should be unaffected. It's still worth searching for any call that uses named arguments like funbol:.

One subtle point: issittingbol is set in response to a server command, so its value when read may be stale. That was already true with the local copy, since the copy was taken at the same instant, so inlining it keeps that timing exactly as it is. Other scripts get the same treatment in parallel, for example EnableDisableScripts and EnableChat taking enable. Since nothing here changes behaviour, the real check is that the project compiles and the sitting and customization buttons still toggle as before when aiming at seats, benches and decorable items.